While the Options window is open, the JalraRex handler can still start. It may then act on settings that are in the middle of being edited. JalraRex should refuse to run for as long as Options is open, and it should be able to run again once the window closes.

Right now the Options form loads its pages in Options_Load and clears them in Options_FormClosed. Nothing tells another process that the form is open, so JalraRex's Handler_Load has nothing to check. The simplest cross-process signal I can give it is a named mutex, "JALDELIN-OPTIONS". I create it when the form loads and close it when the form closes. Handler_Load can then test whether the mutex exists. I pass False for initial ownership, so the form never holds the lock. The handle's existence alone carries the signal, and this avoids thread-affinity problems on release. A lock file would be the other choice, but it can outlive a crash, while a mutex handle goes away with the process.

The form is the default instance and can be shown again. Every Load therefore creates a fresh handle and every FormClosed closes it. I keep the handle in a field so that close can reach it. I still need to confirm that Handler_Load really checks for this exact name. A test should open Options, start JalraRex and see it refuse. It should then close Options and see JalraRex run.